The CAC (warp-thread technique check) evidence messages all report the generic kind MessageKind.Technic_Editing_PatternEvidenceMessage. This includes the message saying a row with a rotation movement needs a following collecting row with system S1. Consumers can't tell from the kind alone that a message came from the CAC check, so they can't filter, group or route these messages apart from other pattern evidence. Each CAC evidence message, including this one, should identify itself as belonging to the CAC check category. Its check-specific kind, its text and its pin behaviour should stay exactly as they are.

Each of the three constructors of CAC_WarpRotationDefinitionNeedsFollowingRowWithSys1Message calls the EvidenceMessage base with three arguments: MessageKind.Technic_Editing_PatternEvidenceMessage, CACheckMessageKind.CAC_WarpRotationDefinitionNeedsFollowingRowWithSys1 and true. The first argument is a broad message kind shared by pattern-evidence messages in general, so the CAC origin only shows through the second argument. The sibling CAC messages (InvalidDataAtPosition, WarpRotationDefinitionNeedsSys3, WarpRotationPerColorSegment, WarpRotationPerYarnCarrier) use the same pattern. I'm moving all of them together so the category is uniform.

The fix is to pass EvidenceMessageKind.CAC as the first base argument in every constructor. That covers the single-query constructor with an optional pin, the query-list constructor with one mandatory pin, and the query-list constructor with an optional pin enumeration. I'm leaving the CACheckMessageKind argument and the trailing true unchanged. I'm also leaving the constructor bodies alone: the BackReferencePins handling with a null kind, the German DevelopmentMessage text and the Context assignment.

The alternative would be to keep MessageKind and derive the category from CACheckMessageKind wherever it's consumed. That spreads the knowledge into every consumer. Stating the category at construction keeps it in one place. The change only compiles if the EvidenceMessage base constructor accepts EvidenceMessageKind as its first parameter. I still need to check that constructor, and any code that switches on the old MessageKind value for these messages, since that code would stop seeing them.

For the test, I'd construct this message through each of the three constructors and assert three things. First, the evidence kind is CAC. Second, the check kind is still CAC_WarpRotationDefinitionNeedsFollowingRowWithSys1. Third, pin counts are unchanged: no pin for a null position, one pin for a given position, and the supplied pins for the enumeration overload.